Cancelling a camera effect currently halts every tween running anywhere in the scene, not only the camera's own tweens, so unrelated animations freeze. Also, when starting a non-shake effect, the effect should begin from the camera's current pose rather than a stale saved transform.

The cancel routine resets m_cameraEffectMode to None and m_tiltState to Finish, then calls iTween.Stop() with no target, and the existing comment itself says this kills every iTween in the scene. Any other object tweening at that moment gets frozen, which is clearly unintended. Passing gameObject limits the stop to this object's tweens. The OnEffectCancelled message still goes out after the mode is already None, so receivers keep getting None; I am not touching that here.

In the effect start path, when another effect is playing we call ApplyOriginalTransform, but the saved original is never refreshed before a new lerp begins, so the effect may start from an old pose. I want to capture the current m_myTransform via CopyToOriginalTransform, but not during a shake, probably because a shaking camera is offset and capturing it would bake the jitter into the baseline. A test should check that cancelling leaves another object's tween running, and that a new position lerp restores to the pose from its own start.